The "PDF Reports" toolbar group that closes the import/export tab is copy-pasted in the Rooms, Articles and RoomTemplates perspectives and in the Systems tab. Each copy builds the same dropdown button, with the same icon, tooltip and header. This invites drift whenever one copy is tweaked. The group should be defined once and shared, with no visible change to the toolbar.

Today each tab's group-building method ends by constructing its own ToolbarGroupViewModel. The group wraps one ToolbarDropdownButtonViewModel labelled LANG_PDF_REPORTS with the ReportsAndExportsIcon, UseLargeIcon and IsForReports set, and tooltip LANG_TOOLTIP_PDF_REPORTS. It also has header LANG_PDF_REPORTS and icon ReportsAndExportsIconBw. The only inputs that vary are the Mediator scope and the IMenuItemProvider for reports. That makes it a natural static factory taking those two arguments. I'll put an internal static method on RoomsImportExportTab and have Articles, RoomTemplates and Systems call it through Rooms.RoomsImportExportTab.

A shared base class or a separate helper type could also work. A small internal static method is the least invasive option, since these tabs already build groups from static-looking code. Systems calls GetLang directly rather than Language.GetLang. That is probably the same lookup, but I should confirm it before folding Systems into the shared method. The property set stays identical in every copy, so all four toolbars should render the same as before. A test should check that the group from each perspective still has the same header, icon name, tooltip constant and IsForReports flag. It should also check that the group keeps the scope and provider it is given.